The HTTP cache fails for some request URLs. When a key's Base64 file name contains a '/', the cached answer cannot be read back as it was saved, so those responses miss the cache or come back wrong. Saved answers should read back exactly, whatever the key.

Right now GetCacheFileName returns the plain Base64 of the key's UTF-8 bytes. Base64 can produce '/', and a file name with a slash names a subfolder that probably doesn't exist, so saving or reading under that path breaks. I'll replace '/' with '_'. That character never appears in Base64, so it can't collide with an existing name, and every name without a slash stays exactly as it is. Existing cache files keep working that way. Switching to full URL-safe Base64 would also swap '+' and drop padding, which would orphan entries that work today. The writer also calls WriteLine, which adds a newline the caller never stored. I'll change it to Write so the read-back matches the data exactly.

The test uses "https://example.com/config?v=1". It first asserts that this key's Base64 really contains '/', so the case can't quietly stop being covered. Then it saves a JSON string and asserts that ReadCache returns the identical text, which checks both the slash fix and the missing trailing newline.